This repository-collection view-model factory does not build. Its mirror-kind clearing checks compare against ModuleTypes.InserterModule. Its layer-based region matching lists the four Kd4 region kinds (TopFrontKd4, BottomFrontKd4, TopBackKd4, BottomBackKd4). Neither exists in this project's enums, so the compiler rejects them. The factory needs to compile against the module types and region kinds this project actually defines. It should keep the existing order of steps: a knitting element's key and default are resolved, searched by region, and only then have their mirror kind cleared. Until then, the pattern project's repository views cannot be built at all.

Right now the factory resolves a knitting element's mirror kind, runs two region searches that read it, and then clears it. The clearing is guarded by a module-type check: if the module type is not ModuleTypes.InserterModule, KnittingElementMirrorKindViewModel is set to null. The same pattern appears on the default path with DefaultKnittingElementMirrorKindViewModel. Both the moduleRepositoryViewModel and the localKnittingElementDataViewModel branches use it. The layer-based region match iterates the regional knitting elements and keeps only four region kinds, skipping every other kind with a continue.

The build fails because ModuleTypes here has no InserterModule member and ModuleRegionKind has no Kd4 kinds. The layer-related region kinds this project does have are RegionKwL0Left, RegionKwL0Right, RegionKwL1Left and RegionKwL1Right. So the switch in both the current-value and default paths should list those four instead. Which of them corresponds to which Kd4 name does not matter here, because all four fall into the same break and are treated alike.

For the mirror-kind guards, there is no inserter type to compare against, so every module is a non-inserter. The condition is therefore always true. I could add an InserterModule member to ModuleTypes, but that would invent a module type the model does not have. I could also delete the clearing blocks outright, but their placement is what the surrounding comments care about: clearing must come after both region searches, or non-inserters would fall through to the first region. I will keep each block where it is, with a literally true condition and a short note of the intended comparison. That way the clearing still runs at the same point in the sequence and the intent stays readable. This applies at all four sites: the key and default paths, each for both the repository and the local-data branches.

The edge case to watch is ordering. Since the mirror kind is now always cleared, moving the clear earlier would starve the region searches of the value they read. That risk is exactly what the comments warn about, so the blocks stay after the searches. A mirror kind set explicitly in the key also ends up null, which the existing comment already describes for non-inserters.

The same mismatch runs through sibling code. Another repository-collection factory guards its clearing on ModuleTypes.Mirrored and needs the same treatment. The file-option factory compares MainWindowType against names like KnittingElementEditWindow and PatternDesignEditWindow, which need to become KnittingElement, ColorArrangeElement, KnittingArrangeElement and DesignPattern. Other files probably need similar adjustments, and they still need a look once this one compiles.

A test should first pin down that after key and default resolution, both mirror-kind view models are null for every module. It should also check that the region search still sees the mirror kind before it is cleared. Finally, it should confirm that elements with any of the four Kw layer region kinds are matched, while elements of any other region kind are skipped.